Several members of the schema loaders are misleadingly named. The field holding query conditions is called typeInfo, the list of codes kept only so conditions can test them is called optionalIds, and some helpers are also named confusingly. Rename them to say what they hold, so that readers stop misreading the condition-filtering logic.

In SchemaLoader2 the constructor stores the incoming ConditionGroup in a base-class field named typeInfo. The row filter then calls typeInfo.Evaluate on each row and, for rows that pass, strips the keys listed in optionalIds. These names hide the real meaning. typeInfo is the set of query conditions. optionalIds holds codes that are assigned in the base class only so that conditions can test those keys, and they are removed afterwards. I'm renaming the fields to conditions and conditionOnlyCodes rather than just adding comments, because the names show up in every loader and a comment at one use site wouldn't help the others.

Because the fields are declared in SchemaLoaderBase, the rename has to happen there and in every subclass that touches them together. XmlSchemaLoader assigns and reads conditions, and passes them to a nested SchemaLoader2. While I'm in there I'm also giving its attribute filter and parent selector clearer names. The behaviour must stay identical: same evaluation, same removal after a row passes, and the same index adjustment when a row is removed. Existing filtering tests should pass unchanged. A test is still worth having to pin down that condition-only keys are absent from emitted rows while rows that fail a condition are dropped.